On the stock entry screens (wholesale, sales, cash sales, SDC and the other transaction forms), the numbers typed into the stock text boxes are taken as they are, with no check up front. Also, when a line edit fails the stock check with "No Sufficient Stock To Sale", the line being edited keeps the new values it was given. Bad numbers should be turned away before anything is saved, and a refused stock check should leave the line exactly as it was.

In this wholesale handler, once valiStock passes I go straight into building the entity from the combos and text boxes. For an existing line, m and vm are the tracked wholesales_tran_tbl row and its vw_wholesales row, and they get overwritten in place before CheckUpdateStock runs. If that check fails, the handler shows the message and returns, but m and vm still carry the edited quantity and fields, so the grid and pending list now show a line that was never allowed. The fix is to snapshot both objects with PropGetSet.CopyPropertyValues right after they are located, and copy the snapshots back on failure. Each snapshot is guarded for null, because a new line may have no existing m or vm. This is cheaper than reloading from the context and keeps unsaved edits from earlier steps intact.

Separately, I check the numeric text boxes first, typed against the table. Calling StockEntry.Numbers(typeof(wholesales_tran_tbl), txtStock, countTxtStockController) returns early, so nothing is inserted into the masters when a value won't parse. The same two changes go into every form that has these paths. Tests should check that a failed stock check restores the previous Qty and view fields, and that bad numeric input adds no master rows.